Millimetre conversion runs the wrong way. Converting 1 mm to native units gives 0.01 instead of 100, and converting native units back to millimetres multiplies by 100, so any size entered in millimetres comes out wrong by a factor of 10,000. The polar footprint work also needs basic geometry support that is missing today: rectangles, distances and angles, and type queries on engine objects. It also needs to build CRM contact records directly. Separately, contact posts always go to the hard-coded CRM address. Setting the CRM_URL environment variable should send them to another CRM, for example a test server.

Today `mm.to_native` multiplies by 0.01 and `native.to_mm` multiplies by 100. The `mil` pair treats 2540 native units as 1000 mil, so one native unit is 0.01 mm. That means both millimetre factors are inverted: 25.4 mm should become 2540, the same as one inch. I am swapping the two factors and rewriting both doc comments to state the scale, so they no longer just repeat the arithmetic. Probably no caller compensated for the bug, but any code that fed through `to_mm` with a fudge factor still needs a look.

The footprint and engine code needs several things this file lacks. `FRECTD` has its fields and `UnionWith`, so I add three members. One constructor sets all four edges to one value. A second reads left, right, top and bottom from host memory in that order. `GetDistanceToPoint` clamps dx and dy at zero, so a point inside or on the edge gives 0. It assumes top is less than or equal to bottom, so y grows downward. On an undefined rectangle it returns a huge distance, which I accept rather than special-case.

I put the undefined edge value, `-Double.MaxValue`, on the precision class next to `COOR_PRECISION` as `UndefValue`. Beside it goes `IsCoorEqual`, a strict less-than against that precision. `COMMON.MINUS_INFINITY_FRECTD` is a property that builds a new rectangle on every read, not a shared field. `UnionWith` grows the rectangle in place and returns the same instance, so a shared static would be corrupted by the first union.

`GEOMCALC` collects the point helpers. The triangle angle uses atan2 of the absolute cross product over the dot product, which keeps the result in 0 to 180 degrees. Coincident points give atan2(0,0), which is 0, without throwing. The foot of the perpendicular falls back to p1 when the line has zero length. `GetDistanceToSegment` clamps the foot to the nearer end by comparing distances against the segment length. That is enough because the foot always lies on the line. For a zero-length segment neither comparison exceeds 0, so it measures from a1. `IsLineBHiddenUnderLineA` checks both ends of B against A with a less-than-or-equal tolerance.

`CFEngineObjectBase` gains a constructor taking the handle and a read-only `nthis`. It also gets a virtual `GetKernelObject` that returns null for layers and nets, with `KernelObjectExists` derived from it. A family of `Is…` flags defaults to false. I chose virtual flags over type tests because the concrete engine classes live elsewhere and each can override only the flag that fits it. Every derived class now has to call the new base constructor, so those files change too.

The enum gets `SetIgnoreModifyBlockFlag` = 1, `StartPointInterMap` = 4 and `SetModifyBlockFlag` = 8. These do not collide with the 16 and 0x80 visible here, but the other members still need a check. `WebUtils` becomes partial so the plain `AddContactToCRM` file can share `ContactUrl`. The module attribute stays on this part only. `OntraportCRM` gets a full constructor, and its upload wraps the fixed URL in `ContactUrl`. That keeps the path and query but swaps in `CRM_URL` when the variable is set.

Tests should pin down that `mm.to_native(25.4)` is 2540 and `native.to_mm(100)` is 1, plus a round trip. For rectangles: distance 0 inside and on an edge, and the diagonal distance from a corner. For geometry: a 90-degree right angle and zero for coincident points, the degenerate perpendicular returning p1, and a hidden segment and one extending past an end. Also check that two reads of `MINUS_INFINITY_FRECTD` are independent, and that `ContactUrl` works both with the variable unset and with a trailing slash.